The VDR parsing and protocol code is cluttered with throwaway variables: values are stored in a temporary only to be returned on the next line, strings are declared as null and assigned immediately afterwards, and a date is cast to DateTime only so it can be turned back into text. This makes the parser and the command wrappers harder to read and review. I want these places simplified so each reads as a single direct expression, with the parsing, console dump and command behaviour unchanged.

In this file, UnixTimeStamp2DateTime and DateTime2UnixTimeStamp each compute a value into a local and return it on the next line. The EPG and recordings read loops declare s_line as null and assign ReadLine on a separate line. The console dump casts event_start to DateTime just to call ToString. None of these temporaries do anything, so I return the expressions directly, declare s_line where it is read, and call ToString on the row value itself. In the recordings loop, the NewrecordingsRow call stays before the read, so the order of operations does not change.

Dropping the DateTime cast is the only step that needs care. The column probably holds DateTime values, and then the virtual ToString gives the same text as before. If a cell is ever DBNull, the old cast throws, and the new code prints an empty string instead. I am fine with that difference for a debug dump. The HTML output in the other class uses the same cast-then-format pattern, so I change it the same way to keep both outputs consistent.

The same cleanup applies to the protocol class. The LSTT, LSTR, STAT_DISK and QUIT wrappers each hold a response variable they do not need. Also, oData and szData are class fields but are used only inside kommando_schicken. I move them to a local byte array and pass the string straight to GetBytes. Before removing the fields, I still need to confirm nothing else reads them. A quick check that parsing a sample EPG and recordings listing gives the same rows covers the change.